The volume options popup reads poorly because its locals have meaningless numbered or generic names. The music and sound-effects categories are both called audioCategory, or audioCategory2. The sprite batch is spriteBatch2, though there is no first one. A reader has to trace each variable back to its source to see which volume channel a block touches. I would like these locals named for what they hold so the volume handling and the draw code read clearly. Behaviour must stay exactly the same. The same kind of cleanup is going through other files in the game at the same time.

The popup's input handling changes volume in switch cases. Case 0 adjusts ScreenManager.userOptionsVolMusic and case 1 adjusts ScreenManager.userOptionsVolSoundFx, each clamped with MathHelper.Clamp between 0 and 1. Each case then fetches an XACT AudioCategory from the audio engine and calls SetVolume. The music case asks for "Music", and the sound-effects case asks for "Default" and then plays "Get_Coin" as a sample. The categories are held in locals named audioCategory and audioCategory2, so the type name is reused as the variable name and a suffix separates them. Nothing in either name tells you which channel it is. In Draw the sprite batch is pulled into spriteBatch2, which suggests an earlier spriteBatch that does not exist in that method.

Nothing is functionally wrong here. The need is readability. When someone checks that the "Default" category really carries sound effects, the local should say so. I will rename the music category local to musicCategory in both the decrease and increase branches, and the "Default" one to soundFxCategory. Only the decrease branch is certain to hold an audioCategory2 local. The increase branch's case 1 should probably get the same treatment, but its body still needs a look. In Draw, spriteBatch2 becomes spriteBatch, and every use changes with it: the Begin call, the message box Draw, and End.

I could pull the category lookups into helper methods or cache the AudioCategory values as fields, which would also remove the repeated GetCategory calls. I am not doing that. It changes structure and object lifetime, since AudioCategory is a struct fetched fresh each time. It also grows a cosmetic cleanup into something that needs real review. Plain renames keep the risk close to zero.

The thing to watch is C# switch scoping. Locals declared directly in case sections share one scope for the whole switch. That is probably why the second category was called audioCategory2 in the first place. Giving the two categories different names, musicCategory and soundFxCategory, keeps the two sections in the decrease switch from clashing. The increase branch is a separate switch, so reusing musicCategory there is fine. The renamed spriteBatch must not clash with any field or other local in Draw. The ScreenManager.SpriteBatch property is reached through ScreenManager, so a local of that name is fine. DrawBar is called between Begin and End and probably uses its own reference to the batch, so it does not depend on the local's name.

Nothing outside this method reads these locals, so no other code has to change. The string keys "Music", "Default" and "Get_Coin", the clamp bounds, and the fade factor TransitionAlpha * 2.0f / 3.0f all stay as they are. The same naming pass covers other files in the project, such as collision models, the random field for shot jitter, and an animation index. None of them touch this popup.

No test needs to check new behaviour. The build must compile cleanly, which proves there are no scope clashes or stale references. A quick manual check should confirm that lowering and raising each bar still changes the right channel live, that the sound-effects change still plays the coin cue, and that the popup and both bars draw as before.